Saving program settings to a temporary XML file through the File menu is a private helper inside Form1Tests. Other main-window tests, such as FormTests, repeat the same dialog steps inline. That logic should be shared by every test built on the main-window test base, so each test can simply ask for a saved settings file.

Today Form1Tests has a private SaveSettings function. It builds a random .xml path under Folder, answers the save dialog with that path and DialogResult.OK by clicking SaveProgramSettingsToXMLFileToolStripMenuItem, and returns the path. FormTests does the same thing by hand with a fixed "settings.xml" name and then reads the file to check for verbose_media. Both classes inherit MainWindowTest, which already owns Window, Folder and Dialogs. The natural home for the helper is therefore MainWindowTest as a Protected function, not a copy in each class.

I'll move the function unchanged and add a short doc comment on what it returns. Then I'll remove the private copy from Form1Tests so it doesn't shadow the base version. In FormTests I'll replace the inline lines with a call to SaveSettings(). The random file name keeps repeated saves in one test from clashing. Every file still lands in Folder, and Dispose deletes that folder. LoadSettings stays in Form1Tests. The existing assertions should keep passing unchanged.